On the transfer in/out screen (UcRPUTFTransferInOut), changing the fund code or the stock code does not refresh the exchange rate. Both handlers exist but never run. Picking either one should update the rate right away, so users don't carry a stale rate into the transfer.

Right now cmbStockCode_EditValueChanged and cmbFundCode_EditValueChanged are plain private subs. They have no Handles clause, so nothing calls them when the editors' values change. The exchangeRate(sender, e) call inside each one, wrapped in the usual ExceptionPolicy catch, is dead code. I could wire them with AddHandler in the constructor or the load routine. Attaching Handles cmbStockCode.EditValueChanged and Handles cmbFundCode.EditValueChanged to the declarations is simpler and matches how the project does it, for example btnAdd_Click in UcRPDEVDealEntryScr.

Edge cases: a handler that now fires may also fire during programmatic loads or clears. That means exchangeRate runs when a combo is reset to Nothing. That path needs a look to make sure it tolerates an empty code, and that no AddHandler elsewhere attaches the same handler and makes it run twice. A test should pin that selecting a fund or a stock code updates the rate, and that clearing either one does not throw.